Two things in the road graph go wrong. When nodes that coincide are merged, an edge node to be removed often keeps some of its links, so it survives with stray connections instead of being folded into the kept node. Radius-based searches also build the wrong search box whenever the elevation unit is not kilometres, in both lat/long and projected graphs. Merging should move every link, and the box should match the radius.

In the merge path, for each edge node in nodesThatMightBeSplit I walk k from 0 up to Nodes[nodeToRemove].Marker and call RelinkLink on the k-th link. Moving a link to keptNode takes it out of nodeToRemove's list, so Marker drops and the next link slides into slot k. Advancing k anyway skips every other moved link. The node then fails the Marker == 0 check and falls into the NodeState.Edge branch with links it should have lost. My fix is to advance k only when RelinkLink leaves the link where it is. That relies on RelinkLink reporting whether it moved the link, so I still need to check its return value and what it does with a link that ends up joining keptNode to itself. A test should merge a node with three or more links and assert the node is removed and keptNode holds them all.

In the box calculation, radius is already in kilometres at that point. The projected branch still converts it from ElevationUnit, which only gives the right answer when ElevationUnit happens to be kilometres. The lat/long branch passes the raw kilometre value to GetOffsetCoordinates. I take that call to expect ElevationUnit, so I convert from Unit.Kilometer into it first. The projected branch should convert from Unit.Kilometer straight into LengthUnit. Tests should use a non-kilometre elevation unit in both modes and check the box edges against the known distance.

Bounds is being rebuilt as a node grid index, and its insert method is now AddNode. The loop that adds copied nodes from firstCopiedNode up to NodeCount has to use that name. Any other caller of the old Bounds methods probably needs the same look.